The generated IL hook classes refer to MonoMod.Cil.ILContext.Manipulator by a plain namespace-relative name. Inside namespaces such as IL.Terraria.Net.Sockets, or when a modder's code declares its own MonoMod or System namespace or type, that name can resolve to the wrong thing and the hooks fail to compile. These references should always resolve to the real library types.

Each event in these delegate hook classes, whether ctor, Invoke, BeginInvoke or EndInvoke, is declared as MonoMod.Cil.ILContext.Manipulator without a qualifier. C# resolves that first segment by walking outward from the enclosing namespace, IL.Terraria.Net.Sockets here, checking each level's members and then its using directives before moving out. A namespace or type named MonoMod anywhere along that chain would capture the name. The pragma disabling CS0436 in the NewProjectileModifier file shows that clashing local and imported types already happen in this code base, so the risk is real. Prefixing global:: pins the lookup to the root namespace regardless of context. I prefer that to adding a using alias or renaming namespaces, because an alias could itself be shadowed and renaming would break every consumer.

The same rewrite has to go into every generated hook file: the WorldGen event-args classes, NewProjectileModifier, where the System.Reflection using also gets the prefix, and others. The add/remove bodies still call MonoMod.RuntimeDetour.HookGen.HookEndpointManager without a qualifier, and those calls probably need the same treatment in a later pass. A test should compile the hooks inside a project that declares a conflicting MonoMod namespace and confirm that each event still has the ILContext.Manipulator type.